When saving a web test, the plugin-selection dialog is opened and then left for the garbage collector instead of being released. Each save leaks the dialog's window resources until collection runs. The dialog should be released as soon as the user finishes with it, whether they confirm or cancel, and saving should otherwise work as before.

In the save path, when the user has to choose plugins, the code builds a frmSelectPlugins from oAllPlugins and calls ShowDialog. A form shown modally is not disposed when it closes, so its handle and child controls stay alive until finalization. This happens on both branches: after OK it reads SelectedPlugins, calls LoadPlugins and Save, and on cancel it returns false, but the form is never disposed in either case.

I'll wrap the construction in a using block and keep the same OK and cancel logic inside it. That covers the early return false, and it also covers an exception thrown from LoadPlugins or Save, which an explicit Dispose call after the if/else would miss. SelectedPlugins is read before disposal, so the behaviour is the same. Other modal forms elsewhere probably have the same problem and are worth checking. A test should confirm that confirming still saves and cancelling still returns false.